The tests for leaving the classic view through the host's custom commands still carry an internal "F12" label in their class summary and test method name. The label means nothing to readers. Remove it so the tests describe only the behaviour they check.

Right now the class summary in Tests.Part004 opens with "F12:", and the fact is named F12_EachCustomCommandLeavesTheClassicViewForItsWorkflow. The prefix is a tracking tag, not a description of behaviour. It goes stale as soon as the numbering changes or is dropped, and it makes test names harder to scan in a runner. The rest of the name already says what is checked: each custom command leaves the classic view for its own workflow.

I'll drop the prefix from both the summary and the method name and leave the wording and the test body alone. Renaming the method affects nothing that calls it, because xUnit finds facts by reflection. Other files probably carry the same kind of prefix, so they need a look to keep the naming consistent. No new test is needed, since this is purely a rename.